On startup the game should open with the music logo instead of going straight to the company logo. The shared game settings should also exist from the very first moment, so audio and the startup screens can read them. Today nothing provides them that early.

Right now Initialize builds and initializes the audio component first, and no settings object is registered with CServiceLocator at that point. Once the draw counter reaches c_iLoadFrame and m_bLogoLoading flips, the first screen added is CCompanyLogoScreen. The audio component, and probably several menu screens, will want persisted settings such as volume. Registering them lazily or later, for example in LoadContent, risks an early reader finding nothing. So I'm registering a fresh Models.Storage.CSettings as the very first statement of Initialize, ahead of the audio component. I'm using the fully qualified global:: path for the locator. The registration runs once per game start.

Swapping the first logo to CMusicLogoScreen is a one-line change at the same guarded spot, so it still happens only once. I still need to check that the music logo chains on to the company logo and then to the start screen, so the rest of the sequence is kept. A startup test should run the game until CStartScreen is on top. It should then check that pressing Start opens the main menu and records that player's index.